The scroll view expresses scroll bar identifiers, scroll commands and the fit zoom mode through its own local enums, cast to int at every use. The layout and frame code express view types through still other enums. The same numbers are therefore defined in several places that can drift apart. The engine side, which receives these integers, expects Win32-style scroll bar and scroll command codes. The scroll view should use the shared project definitions for these codes, so that every caller agrees on one set of values. Scrolling, scroll bar visibility and fit zoom should behave exactly as they do today.

Today every scroll bar decision in this view goes through an int cast of a local enum. IsSupportScroll, EnableScrollbar and VisibleScrollbar receive (int)ScrollType.SB_HORZ or SB_VERT. The getters for range, page, position, visibility, size and track position switch on those same cast values in their case labels. The scroll event handlers pass (int)ScrollType.SB_VERT or SB_HORZ to m_ViewHost.OnScroll. ConvertScrollCommandType turns WPF's ScrollEventType into (int)ScrollCommandType values. The size-changed path compares zoomMode against (int)ViewZoomType.Fit before asking m_ViewHost.GetZoomFit for a new zoom.

The problem is not wrong behaviour in this file. The numbers have several owners. The engine wrapper's OnScroll documents SB_HORZ as 0 and SB_VERT as 1, and OnScrollBy calls ViewScroll with a literal 4 as a command. So the receiving side thinks in Win32 scroll codes, while this view translates through its own enums. The layout and frame code are moving from ProxyView.ViewerType and ViewType to the shared HslDef constants in Hsl.Define. The scroll view should follow, so there is one place where a scroll bar or command number is defined.

I keep the int-based interface as it is. The view host and the wrapper already take plain ints, so the signatures of OnScroll, IsSupportScroll and the getters stay the same. I add the Hsl.Define using and replace each cast with the matching HslDef name. For commands, the WPF event names map onto the Win32 names. EndScroll becomes SB_ENDSCROLL and First becomes SB_TOP. LargeDecrement and LargeIncrement become SB_PAGEUP and SB_PAGEDOWN. SmallDecrement and SmallIncrement become SB_LINEUP and SB_LINEDOWN. ThumbPosition and ThumbTrack keep their names as SB_THUMBPOSITION and SB_THUMBTRACK. The fit check uses HslDef.eZoomModeFit. I considered keeping the local enums and only changing their underlying values, but that still leaves two definitions to keep in step.

Because the new names appear as case labels in several switches, the HslDef members must be compile-time constants. I still need to confirm that. I also need to confirm that their values are the ones the engine expects. The old enum values must match too: 0 and 1 for the bars, a fit value that matches what the view host reports, and command codes that ViewScroll understands. If ScrollCommandType used a different numbering from the Win32 codes, command values sent to the engine change. That should be checked against the engine's handling rather than assumed. ConvertScrollCommandType has no case for ScrollEventType.Last and keeps falling through to -1. Its default stays as it is. The remaining references to the old enums elsewhere probably need the same treatment, and I have to check whether ScrollType, ScrollCommandType and ViewZoomType are still used before anything about them changes.

The comments around the scroll bar updates stay as they are. The vertical bar can remain visible while the horizontal one shows, and the page size gets its slack of two in the support check. Those rules depend only on comparisons of totalX and totalY against the page values, which are untouched. Only the identifiers that name the bars change.

A test should pin down the command mapping: each handled ScrollEventType yields the HslDef code for the same action, and an unhandled type still yields -1. It should check that a vertical scroll event reaches the view host with the vertical bar constant and a horizontal event with the horizontal one. The getters should still return the horizontal or vertical ScrollBar's values for each bar constant. Finally, resizing in fit mode should still trigger GetZoomFit, and other zoom modes should not.